When a From/To item fails to save, moving to the next or previous row discards it and jumps away. After a successful add, focus lands in the To box instead of From. The Defaults button also stays clickable while the form's other controls are disabled.

Navigation calls AddItem(false) and then always runs NavigateUpDown.ReturnID and loads the next or previous item, so an entry that was rejected is lost without notice. In the branch that clears both boxes, txtTo.Text is checked right after being set to "", so the test is always true and focus always goes to txtTo. I point that true branch at txtFrom instead of rewriting the dead conditional, which keeps the edit small. The enable routine toggles lblMain2, c1List and cmdDisclaimers but skips cmdDefaults, so I add it there.

For navigation I rely on the fact that a saved item clears both boxes. If either txtFrom or txtTo still holds text after AddItem, I return before moving, and that covers a half-filled entry too. I should still check that every rejection path in AddItem leaves text in place. Tests should pin three things: a rejected entry keeps the current row, a good one advances, and cmdDefaults follows the enabled state.